Nothing checks that a shelf declaration edited from the product flow during stock-taking is actually saved. With SWS and map locations enabled, scanning a product, choosing shelf A-01-02 and accepting an amount should store that amount for the product on that shelf. A regression here would lose inventory counts without anyone noticing.

The inventory panel already handles this flow. OdczytanoKodKreskowy takes an EAN13, opens a ProductScanForm, the shelf code is scanned there, and a ShelfEditorForm takes the amount. I want a test that drives the whole chain through the DialogGuard. One handler sets 9 on the DateAmountEntry field "sterowanie" and clicks accept. Another invokes OnBarcodeScanned with "A-01-02" as CODE128 and then closes the scan form. The test turns on Settings.Default.SWS and LokalizacjaMapa, and sets SWS back to false in a finally. It checks that guard.Closed is empty and that Stock("A-01-02", 2) equals 9.

Saving a declaration for product 2 on A-01-02 probably affects the replenishment test, which reads declarations for that shelf. Right now it calls Single() and expects exactly 7, so an extra or changed declaration would break it. I'll make it record the summed MapaStanIlosc before the transfer and assert the sum after is that value plus 5. That way it no longer depends on what other tests leave behind.